Several text-formatting paths produce output that differs from what a dictating user expects. When a dictation contains a self-correction, the "without corrections" comparison text should differ from the final text only by that self-correction, and should not lose near-miss or automatic fixes such as the "Dear Anna," greeting. Spoken "period" should still work when paragraphs are separated by blank lines. A saved phrase followed by a comma should expand. Numbers spoken with "and" ("one thousand and twenty") and times like "eleven thirty" should become digits. A spaced ellipsis should close up against the preceding word.

In DictationFormatter, when a dictation has self-corrections, the revised layout comes from running Shape on withResolved only. Without corrections it reuses sentences. The refined text gets the sounds-like vocabulary pass and, when enabled, Personalization auto corrections, but the revised text never does. So the comparison view shown to the user can differ from the final text in places unrelated to any self-correction. I want revised to start from refined when there are no corrections. When there are corrections, it should go through the same SoundsLikeWords.Apply and Personalization.Preview steps. The preview can throw ArgumentException or RegexMatchTimeoutException, and the refined path probably tolerates that already, so I'll swallow those two and keep the uncorrected text. I don't want to run Shape a second time in the common case.

The test for this is the existing letter case. It already checks that "Tuesday" survives in WithoutCorrections. I'll add a check that WithoutCorrections starts with "Dear Anna,", which pins down that the greeting gets the same treatment in both layouts.

The other rule tests cover edge cases at boundaries. SpokenPunctuation needs a spoken period before a "\n\n" break to attach to the preceding word, and the paragraph break must be kept. SpokenCommands should expand a saved phrase when a comma follows it directly, not only before a space or full stop. NumberFormatting should read "eleven thirty" as 11:30. It should also accept "and" inside a compound number, giving 1020 and 124, without eating the conjunction elsewhere. TranscriptionCleanupHelper.Clean should turn "was ... thinking" into "was... thinking". That means the space-before-punctuation rule has to handle a run of dots as well as a single comma. The fixes for these probably sit in their own rule classes and still need a look.

Alongside this, the line wrapper needs a check that a long input keeps only the last lines within its limit. The dictation session needs two checks. One is that disabling cancels a recording that started while the disable waited. The other is that a capture that fails to start leaves the session Faulted with CaptureFailed. For the second, the session tests have to swap the microphone, so that field can no longer be readonly.